When a document is registered for an appointment, the amounts typed for subtotal, IEPS, IVA and total lose precision. A subtotal of 12345678.91 is saved as 12345679, so stored invoices no longer match the paper documents. These are money fields, and they should reach the service exactly as the user typed them, cents included, even for amounts in the tens of millions.

Right now the save handler reads `txtSubtotal`, `txtIEPS`, `txtIVA` and `txtTotal` with `Convert.ToSingle` into `float` locals. The existing comment already admits the problem: a float holds only about seven significant digits, so 12345678.91 arrives at the service as 12345679. Parsing is culture-aware, and text that cannot be parsed throws into the surrounding catch. I want to keep both of those behaviours.

The right type for money is `decimal`. I'll switch the four locals to `decimal` and read them with `Convert.ToDecimal`. That keeps the same culture-sensitive parsing and the same exception path, so a bad entry still lands in the catch. Using `double` would only push the rounding further out, and it would still misrepresent cents. The `txtSubtotal_KeyDown` comment names the conversion call, so I'll update it too. `SoloNumeros` already lets the period through, which is what a decimal parse needs.

The values continue down to the service call and into the document row. Whatever receives them, meaning the service method signatures and probably the `SubTot` column's type, has to accept `decimal`. Otherwise the precision is lost again further down, so I need to check and change those as well. The test should enter 12345678.91 as the subtotal, with an IVA and total that match, save the document, and assert that the stored `SubTot` for the appointment reads back exactly "12345678.91". The existing notice messages and the appointment assertion should still pass.